Init looks up the engine's event connection point using an interface ID written out as sixteen raw bytes. That is hard to check by eye and can silently drift from the declared event interface. The ID should come straight from the event interface itself, and the lookup should read simply.

Today Init builds a Guid from a hand-typed sixteen-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a local, pCP, and is then cast to the same IConnectionPoint type it already has before being stored in m_ConnectionPoint. The byte form cannot be compared easily with the interface declaration, and the cast and local add nothing. Taking typeof(_IEngineEvents).GUID reads the ID from the interface's own declaration, so there is only one place to keep right. I still need to confirm that _IEngineEvents carries an explicit Guid attribute with the engine's real ID. Without one, .GUID would return a generated value and the lookup would fail.

I can pass m_ConnectionPoint straight as the out argument. On a failing call the COM exception should still propagate as the comment describes, and the field probably stays null. A test should check two cases. A container that offers the event interface yields a non-null connection point. One that does not throws, leaves m_ConnectionPoint null, and leaves m_aEventSinkHelpers unset.